The AJ71 frame parsing code is hard to read because its locals have meaningless names like `bytes2`, `list`, `num`, `b` and `@string`. Readers reviewing the byte-layout logic have to reverse-engineer intent. The names should describe what each value holds, with behaviour left exactly as it is.

In the periodic-read answer parser, the loop starting at byte 8 takes each four-byte slice with `GetRange(i, 4)` and stores it in `bytes2`. It then feeds the four bytes to `FrameBase.ParseShort` and calls `.Value`, so a non-hex group throws. The name `bytes2` reads like a second buffer rather than a single group. I'm renaming it to `group`, the same name the sibling `FrameAnswer` loop gets, so both parsers read alike. Wrapping this into a helper would touch behaviour I want left alone, because one loop throws on bad input and the other clears its data.

The rename must stay purely local. The loop bounds `i + 4 <= bytes.Count`, the step of 4 and the `.Value` throw all stay as they are. Existing parse tests should still pass unchanged. One worth keeping pins that a trailing partial group is ignored and that a non-hex group throws.